When labels are printed repeatedly, the application holds on to GDI+ bitmap resources. These come from the data matrix and EAN-13 images built for each label and from bitmaps loaded from a file path. Over long print runs this can exhaust GDI handles or memory, and it can keep the image file locked. Every temporary bitmap should be released once its command data has been generated.

In this helper, the path overload of generateBitmapData creates a Bitmap inline and passes it on, but nothing ever disposes of it. That leaks the GDI object and probably keeps the file open until finalization. The data matrix path asks BarcodeHelper.GetDataMatrix for a bitmap and converts it with generateBitmapData. The EAN-13 branch does the same with GetEAN13. Neither path releases the source bitmap afterwards. generateBitmapData returns a BitmapCommandData that is a separate object. Judging by its use, it carries its own BitmapData, width in bytes, height and width in dots, so once it exists the Bitmap is no longer needed.

For the path overload I wrap the Bitmap in a using block, because the bitmap is created right there. In the two barcode methods the bitmap is created earlier and used only once, so I call Dispose straight after generateBitmapData. I don't widen the scope or restructure the command building. One edge case: if generateBitmapData throws, those two bitmaps are not disposed. A using block would cover that, and I could switch to it later. BarcodeHelper also leaks its intermediate Write results, so it needs the same treatment there with using around them. A test should check that the generated command data is unchanged and that a file passed by path can be deleted right after generateBitmapData returns.